The opportunity dashboard gadgets carry misspelled local names such as `strUSerName` and `xAsis`. Across the gadget code there are also unclear names like `shownings`, `LOST`, `module1`, `tmp` and `category`, plus typos in the date-range factory method names. These slow down anyone reading or searching the code. The names should be spelled correctly and say what they hold, and every gadget's behaviour should stay exactly as it is now.

In this gadget, the user loop reads each `UserItem` name into `strUSerName`. That one value then goes into the `m_chbSeries` check list, `lisOption` and `m_dicUser`. In `GetData`, the selected combo item is cast into `xAsis`, which is checked for null, returning the empty `dicModel`, and then used as the key into `m_XAxisDates`. Both names are plain misspellings. They make the code harder to grep and look sloppy next to the sibling gadgets, which share the same patterns.

I'm renaming only the locals, to `strUserName` and `xAxis`. I'm keeping this file's existing prefix style rather than switching to the `name`/`selectedSpan` wording used in another gadget, because each file keeps its own conventions and a spelling fix should not become a style rewrite. All references sit inside the same method bodies, so there is no effect on public surface or on other callers. The null early return, the dictionary lookup and the `Combine` of the ranges stay as they are. The comment about duplicate user ids also stays: renaming does nothing about the fact that `Dictionary.Add` throws on a repeated key.

The same cleanup goes into the other gadget files and into the date-range service's factory names (`CreateAlldate`, `CreatLastYearTime`, `CreateLastTwoYeartTime`). Those are private and are referenced in the dictionary initializer, so I still need to check for any other uses. There is no behaviour change to test. It is enough for the build to succeed and for the existing dashboard checks to behave the same: the user list fills and the data loads for a selected span.